The ODBC connection class keeps its own private copy of the logic that masks passwords in the connection string. This duplicates the shared behaviour and can drift from it. The class should rely on the common masking so every connection type reports a masked string the same way.

Right now the class overrides ConnectionStringMasked. It runs a case-insensitive Regex over mtConnectionString and replaces the value after PWD= or PASSWORD= with ten asterisks. The key has to sit at the start or after a semicolon, and spaces are allowed around it. When the string is null or empty, it returns "". That is the only use of System.Text.RegularExpressions in the file. I plan to delete the override and the using directive, and to leave the rest of the class alone, so the base class's ConnectionStringMasked takes over.

Before I do that, I still need to look at the base implementation. It probably handles both PWD and PASSWORD, in any case, with spaces around the key, and it should return an empty string rather than throw for a null or empty connection string. If it misses any of those, this class would begin to expose more of the string than it does now. A test should pin down a few cases: a mixed-case "Pwd = x" that gets masked, "Password=" placed at the start of the string, other key-value pairs left untouched, and the empty input.